Battery turrets aim at their target by rotating their whole transform, unlike other monsters that turn only a model. They should turn toward the target the same way the rest of the monster hierarchy does, at the same angular speed.

Right now Battery's update, while it has a _target, computes a sprite angle with Maths.SpriteEulerAngles using a -90 offset. It eases the z component toward that angle with Mathf.MoveTowardsAngle at Define.ANGLE_SPEED per second and writes the result straight into _trans.eulerAngles. So the turret carries its own copy of the turning logic and always rotates its root transform. That root is parented to the pedestal. Its other euler components come from SpriteEulerAngles rather than staying as they were.

I want it to call Look(_target.trans.position, Define.ANGLE_SPEED) instead, which probably lives on MonsterObj. For that to turn the right thing, the factory that sets _table and _pedestal should also set angleObj to AngleObj.model. Then only the visual model turns, and the parent transform stays put. I still need to check how Look handles the -90 sprite offset. A test should confirm that the model, not the root, rotates toward the target at no more than ANGLE_SPEED per second, and that the weapon still updates.